The diagnostics report has several small problems. On many machines the firewall and antivirus sections always fall back to the registry search, even when SecurityCenter2 is available, because the check says the scope is not connected yet. Registry keys opened while reading the OS version and installed network software stay open after use. In the generated PDF, the fixed-height box for child entries is wider than the page and runs off the right edge. The report should query SecurityCenter2 when it can, release registry handles, and keep those boxes inside the page margins.

In the firewall and antivirus sections I build a ManagementScope for root\SecurityCenter2 and a ManagementObjectSearcher, then branch on q.Scope.IsConnected. Nothing connects the scope before that check. As far as I understand WMI, a scope usually connects lazily on the first Get(), so IsConnected is probably still false at that moment and the registry branch in the else clause runs even on machines where WMI would answer. I will call q.Scope.Connect() first so the check reflects whether the namespace can really be reached. Connect throws ManagementException when the namespace is missing, for example on server editions, so I will catch only that type and let the existing else branch handle the fallback. I am choosing this over dropping the IsConnected check and wrapping Get() in a try/catch because it keeps both branches and the shared presentation block below them unchanged.

Two RegistryKey handles are never released: the one read with GetValue("") whose value is split on '.' to get the version number, and the per-entry key `instalado` in the network software loop. I will call Close() on each once I have read from it, inside the same block. A using statement would be tidier, but Close() is the smallest change that fits how those blocks are written now. I still need to check whether any early exits in the loop would skip the Close() call.

The PDF child box is built as an XRect at Xpos with width pdfPage.Width - Xpos + 10, so its right edge sits 10 points past the page edge. Changing that to - 10 leaves a 10-point right margin. The 50-point fixed height and the clipping behaviour stay as they are. To test, a generated report should show every child rectangle ending before the page width, and on a machine with SecurityCenter2 the firewall and antivirus sections should list the WMI products rather than the registry results.